The event sink methods in RTXCAPILib use a placeholder parameter name, `a`, for OnModifyProfile, OnExtBuddyChange and OnAddNewExtBuddy. Anyone reading the code or relying on IntelliSense cannot tell what each argument carries. The parameters should have descriptive names that match what the event delivers: a success flag, the external buddy object, and the account string. Behaviour must stay exactly the same.

Today each of these handlers takes a single parameter named `a`. It checks its delegate field for null and, if a handler is set, passes `a` through and returns. The name says nothing about the value. OnModifyProfile gets a Boolean that is probably the success of the profile change. OnExtBuddyChange gets an RTXCExtBuddy instance. OnAddNewExtBuddy gets a String that is probably the account of the added buddy. I will rename them Success, RTXCExtBuddy and Account.

This is a pure rename. The null checks, the forwarding and the returns stay the same. One thing to watch is that naming the parameter RTXCExtBuddy shadows the type name inside that method. That is legal, and the body only forwards the value, so nothing breaks. Still, if the method is ever extended, a clearer lowercase name might be better.

I am deliberately leaving the existing behaviour alone, including the double read of the delegate field noted in the comment. That is outside the scope of a rename.

Parameter names appear in the method signatures, so callers that use named arguments would need to be updated. I should search for any such calls. The delegate types probably do not need to change. A test only needs to confirm that each handler still receives the same value it did before.